The SNMP manager has no step that starts WinSNMP and keeps what it reports, so nothing records the API version and level, and nothing marks the manager as initialized before sessions are opened and requests are sent. Tracing of sent and received PDUs also needs a compact readable form that shows the type, the request id, any error, and each variable binding, either as OIDs alone or with their values. Without both, the new request and answer paths can't be brought up cleanly or followed in the trace output.

The manager already has a seven-argument PduToStr and a cleanup path, but nothing calls SnmpStartup and stores its results. I want an internal method that calls SnmpStartup with locals for major and minor version, level, translate mode and retransmit mode. On success it copies the first three into _nMajorVersion, _nMinorVersion and _nLevel and sets _isInitialized. On any result other than SNMPAPI_SUCCESS it builds an SNMPErrorException with GENERIC_ERROR and "Failed to start WinSNMP", traces it, and throws, matching how the new session constructor reports a failed SnmpCreateSession. Translate and retransmit modes are read but not kept. I don't need them yet.

For tracing I add an overload of PduToStr with a withValues flag rather than changing the existing signature, because the new OnMessage and Execute paths call the seven-argument form, and I don't want to disturb them. The overload writes PduTypeToStr(pduType), the id in parentheses, the PduErrorToStr text only when pduError differs from SNMP_PDU_ERROR_NOERROR, then the bindings in brackets separated by ", ". Each binding is read through SNMPObject.FromVbl, which frees what WinSNMP allocated. A null hVbl counts as zero bindings, giving "[]". A binding FromVbl can't read returns null and leaves an empty slot, so positions stay aligned with the list. Indexing starts at 1, as WinSNMP expects.

Tests should pin the format against the documented example, "GET(12) [1.3.6.1.2.1.1.5.0 = NULL: ]", along with the OID-only variant, the error text appearing only on error, and empty brackets for a null list. For startup, a test should check that the stored versions and the initialized flag are set on success and that failure throws the generic error. The entity and context arguments are unused in the overload for now.